Several CMSApp classes declare locals that are never read, such as a stored social picture, a layout inflater, an integer client id and a config value. They clutter the code and produce compiler warnings. This should be cleaned up without changing any behaviour.

In this adapter, the method that reads the current social account pulls `_name`, `_user`, `_picture` and `_type` from preferences, but nothing uses `_picture`. The row-building code also fetches `this.activity.LayoutInflater` into `inflater` and never touches it, because `InflateAndApplyAppconfigColors` does the inflating. The same pattern turns up elsewhere. `OpenChooserDialog` grabs an inflater it never uses. The appointments code reads `thirdparty_clientidint` into `IntId` three times and only uses `StringId`. The profile code reads `ThirdPartyLoginType` into `data` twice while branching on `AccountIntegrationHelper.GetLoginType()` instead.

I'm deleting these declarations rather than suppressing the warnings. Reading a preference or a property like `LayoutInflater` has no side effects we depend on, as far as I can tell. `Configuration.I.GetValue` probably doesn't either, but I'll check that. While I'm in the profile code, I'll also return the formatted string directly instead of going through `ret`. No output changes, so existing behaviour tests are enough. A clean warning-free build is the real check.